Game tests patch missing components onto the persistent objects by hand. The match helper adds a ButtonTrigger beside CurrentMatch when it is absent, so the tests do not reflect the shipped prefab. The test start should build those objects as the game ships them, and tests should stop adding parts themselves.

Right now the match-setup helper finds matches, then checks whether CurrentMatch.Instance's object has a ButtonTrigger and adds one if it does not. Only after that does it call SetCurrentMatch and wait for OpponentUserState. The comment says the persistent objects prefab holds a ButtonTrigger beside CurrentMatch, so the test is making up for a start that leaves it out. That hides whether the real setup is complete, and every test that needs a match has to repeat the patch.

I want the start builder to put ButtonTrigger on the persistent object along with CurrentMatch, the same way it is gaining AndroidBackButton and the store, analytics and ad providers. Then this helper can drop its conditional AddComponent. I still need to check that the builder really adds ButtonTrigger; probably it belongs next to go.AddComponent<CurrentMatch>(). A test should pin down that SetCurrentMatch runs and OpponentUserState gets set with no component added by the test itself.